The channel reporting code that hands player details to each SDK channel (Huawei, Dangle, GuardQk and others) is cluttered. Every place that reads the player level wraps it in an explicit integer cast, sometimes with extra parentheses. The server-id lookup before the enter-server check carries a needless pair of parentheses. A doc comment on the fw field says nothing useful about it. Please tidy this so the code is easier to read and review. The values reported to every channel, and the enter-server flow, must stay exactly as they are now.

Today the code that fills playerInfo builds the record field by field for each ChannelType. Wherever it needs the level, it writes (int)playerData.PlayerLevel. That covers roleLevel, the argument to GetPlayerLevelText for roleLevelText, and combatPower, which it computes as ((int)playerData.PlayerLevel) * 10. The same pattern repeats in the YJHuawei, Dangle and GuardQk branches and in several unnamed ones. CheckCanEnterServer builds serverId from (UseJsonData.Instance._ServerContext.GetRealCurrnetId()).ToString(), and the outer parentheses there add nothing. Above the private static fw field there is a summary comment, "Not referenced by the code shown." It does not describe what the field is for, so it misleads more than it helps.

The casts are what make this noisy. The casts can only go if PlayerLevel already converts to int implicitly. It is probably an int property, or possibly a narrower integral type. Before I strip anything I need to confirm its declared type. If it were long, uint or a floating type, removing the cast would either stop compiling or change behaviour, and I would have to leave the casts in. If it is int or narrower, then GetPlayerLevelText(playerData.PlayerLevel), roleLevel = playerData.PlayerLevel, and playerData.PlayerLevel * 10 all compute exactly what they compute now. For a narrower type the multiplication is promoted to int anyway, so combatPower keeps the same value and the same type.

I could add a local such as int level = playerData.PlayerLevel at the top of the method and use it in every branch. That would cut the repetition even more. But it reshapes the method, and it is a slightly different change from plain noise removal. Keeping each branch's assignments in place means a reviewer can compare channel by channel and see that only the casts went away. The field order, the zoneName format string "{0}服", the "无帮派" fallback for an empty guild name, and the GetTokenAmount(9002) and GetTokenAmount(9001) lookups all stay untouched.

For the fw field I am only deleting the comment, not the field. Whether fw is actually used somewhere else still needs a look across the project. Removing the field on the strength of a comment would be a riskier and separate decision. The CheckCanEnterServer change drops only the redundant parentheses. The comment noting that only two channels ask the SDK, and that ThreeKQipaiOS is not among them, stays as it is, and so does the GetCanEnterServer callback path.

The same kind of tidying belongs in the neighbouring recharge and channel code. That includes dropping the PlayerVip cast passed to CheckVipShow and giving the ss and tempId/tempString locals clearer names. It also covers the throwaway array allocations that get overwritten at once, an inlined temporary for the pay product name, and clearer parameter names on OnSceneChanged. In the pay call, dropping the intermediate byte cast on payChannelType is only a no-op if every value it can hold lies between 0 and 255, which is always so when the enum's underlying type is byte. I should check that before touching it, because otherwise the value passed to the SDK could differ.

There is no new behaviour to test, so the test should pin down that nothing moved. For a fixed PlayerData with a known level, name and guild, building playerInfo for each ChannelType should give identical roleLevel, roleLevelText and combatPower before and after. combatPower in particular should equal the level times ten. A level of 0 and the highest level the game allows are worth including. The serverId string passed on in CheckCanEnterServer should also match the current one for a given server id. A clean compile is the first check that PlayerLevel converts to int implicitly everywhere.